The repository setters that take comma-separated level, volume, limit, gain and Q values parse each entry with the machine's current culture. On a system whose decimal separator is a comma, a value like "-3.5" is rejected or misread. A comma decimal cannot be sent either, because the comma already splits the list. Fractional values therefore silently fail to apply on such machines, and the stored setting stays unchanged. These lists should parse the same way on every machine, with a dot as the decimal point, so decimals work regardless of regional settings.

Every list-taking setter in this repository class works the same way. It splits the incoming string on commas. It checks the entry count against the mapper's output_out_count, or accepts one or two entries for the single-filter gain and Q setters. It then walks the outputs, reading one entry for a mono output (mapper value 1) and two for a stereo output (mapper value 2), and parses each entry with the plain float.TryParse overload. The limit, volume, volmax and volmin paths clamp the parsed value to -96..12. The gain and Q paths store it as is.

The plain overload uses the current culture, and that is the whole problem. The existing comment near the volume setter already admits it: with a comma decimal separator, decimals cannot pass through a comma-split list. "1,5" becomes two entries. "1.5" either fails to parse, so the slot is consumed and the old value kept, or it is read under that culture's rules, which probably treat the dot as a group separator and give a wildly different number. Either way the result depends on where the program runs, and the caller gets no clear signal.

The fix I want is to pin every one of these calls to CultureInfo.InvariantCulture with NumberStyles.Float. An alternative would be to change the list separator to something like a semicolon and keep culture-sensitive parsing. That would change the wire format every caller depends on, and it would still make "1.5" mean different things on different machines. Invariant parsing keeps the format identical for existing callers on dot-decimal cultures and makes other cultures behave the same way. I choose NumberStyles.Float, not the default Float|AllowThousands, on purpose: a stray thousands separator should not be quietly accepted. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so " -3.5" after the split still parses.

I need to touch every TryParse in the file, not just the one the comment points at. That includes the input level path near the top, volume, volmax, volmin, and the per-output and single-filter gain and Q setters, including the ones that parse both entries in one condition. It also needs a using for System.Globalization. The comments that say "Parsing follows the current culture" become wrong and should be updated, along with the longer note in the volume setter. Whatever produces these strings elsewhere, such as a getter or a UI formatter that might call ToString() with the current culture, still needs a look. If it does, round-tripping would break on comma-decimal machines.

Several edge cases stay as they are. An unparsable entry still consumes its slot and leaves the old value. The clamps are unchanged. The two-value gain and Q setters still write nothing unless both entries parse. A single value is still applied to both sides. Invariant parsing also accepts "NaN" and "Infinity". The clamps bound infinities, but NaN passes both comparisons, and gain and Q have no clamp at all. That is no different from before, so this change does not address it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a list like "-3.5,2.25" through a stereo volume or gain setter and assert the stored values are -3.5 and 2.25. It should also assert that out-of-range input like "20" still clamps to 12. Running the same case under en-US should give identical results, which pins the culture independence.